On the result form, opening one of the combo boxes (version, category, phase and the others) with the mouse should count as an edit, so the record gets saved even if the value stays the same. Under Mono this doesn't happen, so such edits are lost.

Today cbo5_MouseClick sets bTChange to True, and it handles MouseClick for cbo3, cbo4, cbo5, cbo7, cbo11 and cbo12. The existing comment says that opening a combo with the mouse counts as an edit. Under Mono a combo box apparently raises no MouseClick, so the flag never gets set there. Picking from the list raises no KeyDown either, so nothing else marks the form as changed.

I'll add MouseDown from the same six combos to the same handler's Handles clause. It is a MouseEventArgs event, so the signature stays as it is. Another form takes Click instead, but its handler signature has to widen to EventArgs for that, and MouseDown fits here without touching the signature. On .NET both MouseDown and MouseClick will fire, but setting bTChange to True twice does no harm. A test should check that pressing the mouse on each of the six combos under Mono sets bTChange, and that behaviour on Windows stays the same.